When the quote service sends back a reply where a field is not a number, the price display should keep showing the last good quote instead of failing. Polling should carry on, and the next valid answer should update the display as usual.

Right now the timer handler sets _onTimer, calls GetData, then clears _onTimer. Nothing catches an exception there. So if the fetch throws, or a field such as the volume comes back as text that does not parse as a number, the exception escapes the tick. _onTimer also stays true, which probably blocks every later tick. I want to wrap GetData in a catch-all so that a bad fetch leaves the last quote on screen and the next tick simply tries again. I prefer this to checking each field, because no answer and a garbled answer get the same treatment. While I'm here, ReadWeb should dispose its WebClient with using.

The existing test already covers the no-answer case. I'll add a case where one numeric field is replaced with "x". The proxy should be asked at least two more times while quote.Text stays exactly as before. After that, a valid answer with a changed price has to show up as 现价: 10.36, which proves polling recovered.